The public methods of the database helper class, and of the interface it implements, have names that do not match what they do. The method that opens a connection is called BeginTransaction, the one that closes the data reader is called OpenConnection, and the parameter-array creator is called SetIsolationLevel. The transaction begin and commit methods are also misnamed. Callers end up with code that reads as if transactions and isolation levels were involved when they are not. The methods should be named Open, CloseDataReader, CreateParameters, TransactionBegin and TransactionCommit.

Each of these methods already has a doc comment that describes its real behaviour, and those comments contradict the method names. BeginTransaction "apre una connessione", so it opens a connection. OpenConnection closes the data reader so the connection can be reused. SetIsolationLevel(int parameterCount) builds the parameter array of the given size. CommitTransaction initialises the transaction object. RollbackTransaction commits. The bodies are right and the names are wrong, so I rename the methods rather than change what they do. Changing behaviour would break every caller that relies on the current sequence: set ConnectionString, open, check Error, create parameters, then execute. The note in the execute-reader path about closing the reader should also point to CloseDataReader.

The interface has to change with the class. So do its summary text and every data-access caller that now calls BeginTransaction followed by SetIsolationLevel. Some caller comments speak of an open "transaction" or an "isolation level", and they need rewording too. Once the old rollback name becomes TransactionCommit, I need to check whether a real rollback method still exists, because the doc comment on TransactionBegin mentions both Commit() and Rollback(). Anything that binds to these methods by name outside the compiler, such as reflection, also needs a look.

A test should pin down the behaviour under the new names:
- Open leaves Error at the success value.
- CreateParameters allocates the requested number of slots.
- CloseDataReader lets a second command run on the same connection.
- TransactionBegin followed by TransactionCommit persists the work.